Starting a scene through the Stage harness diverges from the real game in three ways. The user's Documents folder may not exist, so saving fails. The castle lobby's gates have no bonus levels assigned. The menu scene keeps the legacy logo splash object alive next to the menu. Stage-built scenes should behave like the shipped game so tests exercise real behaviour.

Stage.Start resets the Engine, registers the build order and the loader, and then builds the scene by adding and wiring components. Three gaps sit in that setup. Saves go under the MyDocuments special folder, and in a bare test environment that folder may be missing. I create it at the start, resolving the path with DoNotVerify so the lookup returns a path even when the folder is absent, and CreateDirectory does nothing if it already exists. When a CastleLobby is built from a script entry, its gates get no levelName, although each gate should lead to a bonus level in order. I name them "levelx-" followed by the one-based index padded to two digits. This assumes `gates` is already filled once the component is added and wired, which I still need to confirm.

In the Menu scene the legacy splash is a "LogoScene" object that takes the logo scene script's place, and it should not remain. After wiring the Menu component I destroy it with DestroyImmediate so it is gone before EndBuild. If GameObject.Find returns null, I still need to check that DestroyImmediate accepts it. Tests should pin down that the Documents folder exists after Start, that the gate level names match the zero-padded sequence, and that no LogoScene object is left in Menu.